Right-clicking a column on the refine-data page sometimes shows "Hide column" in the wrong state. Whether it is enabled does not match how many columns are actually visible, so users may be unable to hide a column. Hiding should stay possible whenever another visible column remains.

When the mouse goes down on a column, the handler enables hideColumnMenuItem only when the column is not a formula column and more than one column is visible. It gets the visible count from dataGridView.Columns.GetColumnCount(DataGridViewElementStates.Visible). That count comes from the column collection's element-state bookkeeping, not from each column's Visible property. Probably it is cached or state-based and can fall out of step with the columns' real visibility after columns are hidden and shown again. The menu then misjudges whether a last visible column would be hidden. I will count the columns whose Visible is true, using Cast and Count, so the check reads the same property the rest of the code sets. The grid is small, so walking it on each right-click costs nothing. The formula-column condition and the showHiddenMenuItem logic stay as they are.

The test helper that drives the context menu needs to follow a real interaction more closely. It should open the grid's ContextMenuStrip at the clicked cell and assert that the requested item is enabled before calling PerformClick, then close the menu. Tests that hide columns through this helper then pin down that "Hide column" is enabled while more than one column is visible.